The Filmstrip's column-placement code uses a local flag whose name says the strip came from the bottom. It is also true when the strip moves from side to bottom or switches left and right, so the name misleads readers. Rename it to match what it means, without changing behaviour.

When the column setting changes, Filmstrip computes `fromBottom` as true whenever `column` differs from `_column`, or when the strip stays a column but `left` differs from `_columnLeft`. Later that flag, or a changed tile count, makes it call `Rebuild()` instead of `Relayout()`. The name only fits one case, bottom to side. It is just as true for side to bottom and for a left/right swap. Someone reading the condition could think a side swap takes the relayout path. I'll call it `placeChanged`, since it records that the strip's place moved. The nearby comment about a bottom-to-side switch still reads as one example, so it can stay.

This is purely a rename. The condition, the early return and the rebuild-versus-relayout choice stay the same, so existing behaviour tests should pass unchanged. A test that a left-to-right swap rebuilds the tiles would pin down the case the old name hid. Similar renames of misleading locals elsewhere probably belong in the same tidy.